Two things go wrong when tutorial steps are hidden. If a step is hidden while its show is still waiting out its delay, the tutorial pops up afterwards anyway. Also, when a step highlights several UI elements, hiding it puts them back in the wrong order inside their original parent. Hiding should cancel a pending show, and each highlighted element should return to exactly the position it came from, so the layout the player sees is left undisturbed.

Right now the show path records `currentSiblingIndex` for each element in `elementToShow` before reparenting it into `elementContainer`. Because it is a single field, only the last element's index survives, and `HideTutorial` restores every element to that one index. With siblings X, A, B, Y and a step showing A and B, both record 1, and putting them back in forward order gives X, B, A, Y. I'll keep one index per element in a dictionary keyed by its Transform. Each index is taken after the earlier elements have already left the parent, so restoring in reverse order replays the removals backwards and every index lands in the same parent state it was read from. That is simpler than sorting by original index or recording everything before moving anything. An element with no entry falls back to 0. I also need to confirm that `GetValueOrDefault` on a dictionary is available in the project's runtime.

Separately, `HideTutorial` sets `_show` false and clears the animator flag, but a pending `ShowTutorialWithDelay` can still run later and show the step. I'll stop that coroutine on hide. Stopping it by name only works if it was started by name, so I still need to check how it is started. The test should show a delayed step, hide it before the delay runs out, advance past the delay, and assert that the animator's "show" stays false. It should then show and hide a two-element step and check the parent is back to XABY.